Users whose email address contains characters such as "+" (for example plus-addressed mailboxes) see no unread notification count and no pending tasks or workflow instances in the main layout. The email is sent to the workflow API in the query string as-is, so the server reads a different address. Notifications, tasks and instances should load correctly for any valid email address.

In MainLayout the notification check and the task/instance loading both put the user's email straight into the query string, as in `api/notifications?userEmail={email}` and the `/api/user-tasks` and `/api/workflow-instances` calls. A "+" in a query string is decoded as a space on the server, so "john+ops@corp" arrives as "john ops@corp" and matches nothing. A "&" or "#" would split or cut off the value. The fix is to run the value through Uri.EscapeDataString at each of the three call sites. That is the smallest change. Building the URL with a query helper would also work, but it brings in more machinery for one parameter.

For edge cases, the notification path already returns early on a null or empty email. In the task path the email comes from an email claim when one exists, and I still need to check what it starts as. EscapeDataString throws on null, so a missing claim must not leave it null. Other components probably send userEmail the same way and need the same treatment. A test should confirm that a plus-addressed user gets a correct unread count and correct task and instance lists.